The Retry button in the square maze acts just like Next: it moves the player up a level. Retry should replay the current level while still carrying the score forward. Right now a player who wants another attempt at a level is skipped past it.

Right now retryF increments interSceneS.scene by one, copies pointsNo's gz into interSceneS.points, and reloads "squaremaze". The doc comment even says Retry does the same as nextF. The reload then reads the level and score from interScene in Start. The increment is the whole bug. Retry has no reason to touch the level, so I'll drop that line and leave the score copy and the LoadScene call alone. Then the next copy of the maze starts on the same level with the carried score. I'll also rewrite the summary and the inline comment so they no longer claim that Retry raises the level.

The existing test clicks retBtn after Next has already raised the level. It currently expects scene 3, and with this fix it should expect 2. It should still check a score of 100, both in gz and in the displayed text, and that only one interSceneS survives the reload. The test name should change too, so it says Next raises the level, Retry replays it, and both carry the score.